Several POS tests repeat the same boilerplate to read the login's shift book amount from ShiftService, and the same steps to set up and run a fast-food checkout. Each test building these by hand is noisy and easy to get wrong, and not every copy checks that the book-amount call succeeded. Tests should use shared steps so they stay short and consistent.

Today this report test sets previewOrCheckout to 2, fills checkoutreq.amount and adds a Cash payment, then calls FastFoodPreview. After that it news up ShiftService, calls GetBookAmount with the login's epno and billshiftid, asserts code "0" and picks the cash row. The settle tests copy the same GetBookAmount call, and at least one of those copies skips the code check. I'll put both patterns into PosSteps. BookAmount mirrors HandoverWindow.GetData: it asserts code "0" itself and returns the list. FastFoodCheckOut takes the order, an amount and params payments, sets the checkout flag and delegates to FastFoodPreview, so the pass check it already does still applies.

I could have given BookAmount the cash pmid and had it return a single number. I'm not doing that because the Alipay test checks every row's pmid, pmtype and amount together, so the helper has to return the full list. Once the tests call these helpers, the Service.Shifts using is no longer needed in them and moves into PosSteps. The asserted values stay the same: 130 cash in this test, plus the bill count rising by one. Asserting code in the helper makes every caller check it, including the ones that skipped it before.